Our game tests load levels in several different ways. The rocket and collectible suites call Load with a count of frames to run afterwards. The HUD and player suites boot the game themselves and click through the slots menu. Each suite also keeps its own copy of the player accessor and its own waiting helpers. I want one way to load a named level, with difficulty and slot setup, that every suite uses. Loading should run no frames, and each test should then advance time explicitly. That way a test's timing is visible where it matters, and new suites stop copying boot code.

Right now the rocket tests pass `frames: 5` to Load, so the five frames that let the intro start are buried in the loader call. The collectible tests use the same argument with different meanings. `frames: 0` keeps the level in its opening cutscene. `frames: 90` is a guess at when the robot has control. At the same time, HudStage and PlayLevelTest boot Main, set slot 0, and press Return through the menu themselves. HudStage also defines its own `Resume` loop, and both define their own `P`. Loading a level is really one operation, with one difference in what happens afterwards: some tests wait a fixed number of frames and some wait for control.

So I'm making the loader do only the loading. It builds the level through the build callback, applies difficulty and saved level states, and returns Main. It doesn't take a frame count. I'm not keeping the optional `frames` argument beside the new callers. The HUD and player suites already wait on a condition, `Resume` or `WaitForControl(main.GetLevelID(level))`. A second way to burn frames inside Load would invite the same magic numbers again. In the collectible tests the 90-frame guess becomes `Resume()`, which waits until `P.Cutscene` clears instead of assuming a duration. `P` and `Resume` probably move up to the shared base so every suite uses one copy. I still need to confirm that HudStage's removed 400-frame bound survives there.

Edge cases: Load must really run zero frames. The "cutscene" situation in `ScrewIsLeftWhen` depends on the level still being in its intro, so it now skips `Resume()`. The skipped-intro rocket test depends on exactly five frames passing before it reads `DrillAnimator` and asserts `P.Cutscene && P.FreezedTimer`. The rocket tests also need the intro still running when `Skip()` is called. So `Frames(5)` follows each Load directly. The `difficulty: -1` argument in the heart test must still reach the slot. The squadron test's build lambda stays unchanged apart from losing its trailing argument.

In these rocket tests nothing should change in behaviour. The intro is still a frozen cutscene after five frames, a skip still hands over the ship, and death, time-out and squadron clearing still play out as before. The collectible variants should prove that waiting for control is equivalent to the old fixed frame counts.